Kernel initialization looks up driver factories by type-name strings through reflection. Only the RBA reader is supported now, and the CPX and FPE drivers are being dropped. Initialization should register just the RBA factory with a direct, compile-checked reference, so a rename or removal fails at build time.

Right now Initialize walks DriverFactoryTypeNames, three strings naming ObviRia.RbaMsrDeviceFactory, ObviRia.CpxMsrDeviceFactory and FpeLib.FpeMsrDeviceFactory. For each one it calls Assembly.GetType(name, false) on the kernel's own assembly, skips it when the lookup returns null, and otherwise creates it through Activator.CreateInstance, passing this. If a factory is renamed or simply absent, nothing reports it; the factory just never gets registered. With CPX and FPE gone, the table and the reflection are only indirection. Constructing new RbaMsrDeviceFactory(this) directly under a using ObviRia is simpler and lets the compiler check the type and the constructor. The comment about the last registered factory being asked first no longer matters with a single factory.

The RBA factory still calls CpxMsrDeviceFactory.Treat079B0028AsRba to decide on VID 0x079b, PID 0x28, so that call has to change too. It should read the usb079B0028_is_rba setting through MsrLibConfig.GetBoolSetting, defaulting to false. Probably other references to the CPX and FPE factories need a look as well. A test should check that Initialize registers exactly one RBA factory, and that 079b:0028 is claimed only when the setting is true.